When a socket connection drops in Dragon Tiger, Andar Bahar or 7 Up Down while the in-game UI manager is absent, the reconnect path throws a null reference. The game then never gets back to running. A dropped connection should reconnect cleanly whether or not the in-game UI exists. The UI messages should still appear whenever the UI is present.

Several places in Dragon_socket_controller touch InGameUiManager.instance without a guard. In the disconnect handler, ShowMessage is guarded, but ShowSocketMessage("ReConnecting") runs just after the null check, so it throws when there is no instance. That happens before SetSocketState(SocketState.ReConnecting) and ReConnect() are ever reached. When the reconnect succeeds, the handler moves the state back to Game_Running and then calls DestroyOldScreen unguarded. The failure branch after the wait loop also uses the manager unconditionally. The first of these crashes leaves the state stuck.

I keep the state transitions and the ReConnect calls outside any UI check, and only the UI calls become conditional. I move ShowSocketMessage into the existing null block. I wrap the DestroyOldScreen on successful reconnect. On failure I add the null check to the IsOpen condition, because that branch is only a UI prompt. The 7updown and andar_bahar controllers share the same pattern and need the same fixes. A parameterized test should cover all three scenes: null out the manager, close the socket manager, and expect the state to reach Game_Running.